Adding an API user in the settings window probably fails: the chosen integrator is read as the wrong kind of provider, so the user is not created. Picking the account-code Excel file is also unreliable: "A.XLSX" is rejected, while a name like "a.xlsx.bak" is accepted. Both should behave as users expect.

When a user is added, the settings page casts cbxIntegrator.SelectedItem to IxvaTra.Entities.HYEntities.Providers. That enum lists the integrator services that can be turned off. A company's API user belongs to an IxviRen.Providers value, and IntegratorInfo.Provider has that type. The comment says the combo items come from ProviderList's Item2, so they are probably boxed IxviRen.Providers values. Unboxing one as a different int-based enum type does not throw but keeps the number, so IxviRen.Uyumsoft is read as HYEntities.Nes. The fix is to cast to IxviRen.Providers. I still need to check that viewModel.AddUser accepts that type and that ProviderList really holds IxviRen values.

The Excel picker tests path.Contains(".xlsx"). That is a case-sensitive substring check: it rejects "A.XLSX" and accepts any path that merely contains ".xlsx", such as "a.xlsx.bak". I will compare Path.GetExtension(path) with ".xlsx" using OrdinalIgnoreCase instead of lower-casing the whole path, which would fix only the case problem. A test should show that "A.XLSX" passes, "a.xlsx.bak" is rejected, and a path with no extension is rejected.